In CleanOldExtractions, the local variable that holds the parent folder of old extraction directories is named `extrasRoot`. That name is vague and misleading, since the folder holds per-version extraction directories, not "extras". I want it renamed so its purpose reads clearly. Behaviour must not change.

CleanOldExtractions takes AppContext.BaseDirectory with the trailing backslash trimmed and treats its parent as the root of all extraction folders. It only proceeds if that parent is named "ChromaGuard" and its own parent is named ".net". It then deletes every sibling directory except the current one, and swallows IOException and UnauthorizedAccessException. The variable `extrasRoot` suggests auxiliary content, but it is really the folder holding the extracted copies being cleaned up. The method name, and the comment pointing at ...\.net\ChromaGuard, already frame it that way. So I am renaming it to `extractionsRoot`.

This is a pure rename within one method. The name checks, the case-insensitive comparisons, the null handling via `?.` and the skip of the current directory all stay exactly as they are, and no callers are affected. It matches the similar clarity renames elsewhere, such as S and N becoming Str and Number. Existing tests of the cleanup, if any, should pass unchanged, and no new test is needed.